The Facebook overlay list is wrong when some friends already have ghost scores. It should show every friend who has a score first, then every other Facebook friend as an "Invite" entry, with no one listed twice, up to the existing 100-entry cap. Today friends without scores are partly missing, and a friend with a score can also show up again as an invite.

The loop that fills the list runs i from 0 to FacebookWrapper.friends.Count. It uses i as a ghost index while i is below result.ghosts.Count, and as a friend index after that. Because the bound is only the friend count, the first result.ghosts.Count friends are never reached once the ghosts are done, so those friends never get an invite entry. If there are more ghosts than friends, some ghosts are never shown either. The duplicate check also compares against FacebookWrapper.friends[i] instead of the offset position. The deeper problem is that ghosts are never added to displaying, so that check cannot match a friend who already has a score, and that friend gets listed again as "Invite".

The smallest fix keeps the single combined index. The loop bound becomes result.ghosts.Count plus the friend count, and every friend lookup, in the duplicate check, in user.facebookID and in label.facebookId, uses i - result.ghosts.Count. Each ghost's user is added to displaying so later friends can be checked against it. I keep one loop rather than splitting it in two because the 100-entry limit and the label creation are shared. I still need to confirm that displaying is cleared along with the list, or stale users could block entries, and that the ghost user's facebookID is filled in. A test should cover a case where a friend has a score (listed once, with a score), friends without scores (all shown as invites), and combined counts above 100.